The handler that generates physics-aware mesh controls has several local variable names that are misspelled or inconsistent. There is a typo in the initial control step variable. The minimum size for the first feature breaks the camelCase used everywhere else. The second pinched feature's topology view carries a "Display" suffix that its first-feature counterpart does not. The loop variable over existing refinements is plural even though it holds a single item. These names make the code harder to read and search. Please tidy them up so naming is consistent, with no change in behavior.

This is a naming cleanup inside the handler. In the branch where Context.LatestMesh is null, the code calls InitialMeshControlGeneration and stores the result in a local spelled "intialControlStep", which is missing an "i". It then puts that value into the Step property of a GeneratePhysicsAwareMeshControlsOperationOutput. The name is only used on those two lines, so I just need to keep the declaration and its one use in step.

In the pinched-feature sizing logic, the first feature's minimum size is declared as "minsize1". It is set to areaOrLengthTopology1 / 4 and then passed through a switch on topoDimensions1, which keeps it as is for dimension 1 and takes its square root otherwise. Later it caps sizeFeature2 when sizeFeature1 is less than sizeFeature2. Every other local nearby uses camelCase: sizeFeature1, topoDimensions1, areaOrLengthTopology1. So I'll rename it to minSize1 at its declaration, both assignments, both switch arms and the comparison. If I miss one, the build breaks, so the compiler will catch any gap.

The second feature's topology view is stored in "pinchedFeatureDisplay2", which comes from Context.Geometry.GetTopologyLocationView with locationDto2 and Context.FullLocationScope. Nothing about it is display-specific. It is filtered into IFaceView and IEdgeView lists and passed to GetNumberOfElementsOnLocation. A plain "pinchedFeature2" describes it better. The loop further down already uses "pinchedFeature" for a similar view, so this matches that naming. I checked that pinchedFeature2 doesn't clash with that loop variable. The loop's pinchedFeature has a different name and lives in the foreach scope, so there is no shadowing.

The foreach over Context.MeshWorkspace.Definitions.Values, projected to BaseDefinition and filtered with OfType<FidelityRefinement>, names its iteration variable "existingMeshControls" even though each item is one control. I'll make it singular, existingMeshControl, and update its one use, the Location passed to GetTopologyLocationView. The ExceptWith calls on topologyViews1 that follow work on pinchedFeature, which I'm not touching.

I could also rename things more broadly, such as "topoDimensions", or fix the analogous names for the first feature. But the goal is a minimal, behavior-preserving tidy-up of the names that are actually wrong or inconsistent, and a bigger sweep would make review harder. All of these are method-local, so nothing outside this file should depend on them. Reflection or serialization can't see local names either, so there's no risk there.

No logic changes, so no new test is needed. Existing tests for the sizing path should still pass unchanged. Those would be any tests that check the sizeFeature2 cap against minSize1 when sizeFeature1 is smaller, and the initial-step output when LatestMesh is null. If coverage of that cap is thin, a test worth adding would pin down that sizeFeature2 is clamped to the quarter-area (square-rooted for faces) minimum of feature one. That would guard against a bad rename later mixing up minSize1 with another value.